The UDP open and receive paths in the bridge are harder to read than they need to be. In the receive loop, a local map of sender ids is named `peers`, which hides a field of the same name, and a comment is needed just to warn readers about it. In the open path, the mode flag has a vague name, and the host name and remote port are declared well before the only branch that uses them. Please tidy these names and scopes so the code reads plainly. UDP behaviour must stay exactly the same.

Right now `OpenUdp` reads the mode into a local called `server`. It declares `hostName` and `remotePort` at method scope with empty or zero defaults, and fills them only inside the `if (!server)` branch. That branch resolves the host through `Dns.GetHostAddressesAsync`, picks the first IPv4 address as `fixedPeer`, and throws "No IPv4 address for " plus the host name if it finds none. Outside that branch, neither variable is used again. `ReceiveUdp` keeps a local `Dictionary<string, int>` called `peers`, which maps a sender endpoint string to an id taken from `Interlocked.Increment(ref nextId)`. Its own comment admits that it hides the `peers` field. Since the field is shadowed, a reader can easily think the loop is changing the `peers` field when it is only changing a local map.

The fix is naming and scoping only. I'll rename the local map to `senderIds`. That removes the shadowing, so the comment only needs to say what the map does: it gives each new sender a lasting id and silently drops datagrams once `MaxPeers` senders are known. I'll rename `server` to `serverMode` so it reads as a flag and not as an object. That touches three places: the branch condition, the `loopback` calculation, and the `LocalAddresses(serverMode && wildcard)` call in the `udp_ready` message. I'll also move `hostName` and `remotePort` inside the client-mode branch. The error message that uses `hostName` is inside that branch too, so the narrower scope still compiles. I did consider renaming the field instead of the local, but the field is probably used in other places in the file. Renaming the local keeps the change contained to one method.

Edge cases are mostly about making sure nothing shifts. `fixedPeer` has to stay at method scope, because the `loopback` calculation and the `udpPeers[0]` assignment read it after the branch. In server mode it stays null, and `loopback` is still taken from `!wildcard`, so that path is unchanged. Inside `ReceiveUdp`, every use of the old local has to switch to `senderIds`: the lookup, the count check against `MaxPeers`, and the insert. If I miss one and it still compiles, it probably binds to the field and quietly changes behaviour. That is the one real risk here, so I'll search for any leftover `peers` use inside the method.

Nothing outside these two methods needs to change. Tests should confirm the behaviour is identical. Client mode with a resolvable host should send `udp_ready` and route datagrams from the fixed peer without a `client_open`. An unresolvable or IPv6-only host should still fail with the same message. In server mode, each new sender should get one `client_open` with a fresh id, and senders beyond `MaxPeers` should be dropped without any message.